After the player signs in, the client takes in inventory, parties and orbs, but it does not learn where the player left off. Progress through the first-run tutorial, an interrupted battle, cleared quests and already-seen story scenes are all lost, so the client cannot resume them or skip them. The client also has no way to tell the server that the tutorial is complete, and no way to collect the daily login bonus. The player API should carry this state and expose both actions, so that progress and daily rewards stay in step with the server.

At the moment the player request and response classes cover login, getall, and a few setters such as masterorbset. Each one is a request type, a response type derived from CommonResponse, a static builder that wraps the path and the JSON payload in a MeigewwwParam, and a static parser that goes through ResponseCommon.Func. The login response lists parties, item summary, master orbs, supports, weapons and named types. It carries nothing about tutorial progress, a suspended quest, cleared quests or adv scenes already played. LoginManager copies what the response holds into the user data, and that is where it stops.

The need comes from the work around it. TutorialManager now holds an eTutorialSeq that the server is said to share, and it wants to send a finish notice. LoginManager wants to set the quest save response, the cleared quest IDs and the occurred adv IDs, and after sign-in it wants to fetch a login bonus a single time. None of this can be done until the wire types have the fields and the endpoints exist. I will add questSaveResponse as a string, which stays null when no battle is suspended, tutorialStep as an int, and clearedQuestIds and occurredAdvIds as int arrays on the login response. The step is an int and not the enum because JsonUtility has to parse it. The caller then casts it to eTutorialSeq, so the enum values must stay in the order the server uses.

For the new calls I am following the pattern the file already has, and not something generic or a shared helper. Each endpoint gets an empty request class, a response class, a builder and a parser, named Tutorialfinish and Loginbonus to match Masterorbset. The paths are player/tutorial/finish and player/loginbonus. Tutorialfinish returns nothing beyond the common result. Loginbonus returns an array of WWWTypes.Bonus, an int loginDays and an array of WWWTypes.BonusItem called totalLoginBonusItems. The Bonus and BonusItem types probably live in the WWWTypes file. That file needs a check to make sure they have the fields LoginManager reads: bonusId, dayIndex, bonusDays with iconId, type, and objId, type and amount on the items.

The edge cases sit in the login bonus contract, so I am writing it into a comment. On the first call of the day, bonuses holds one entry per bonus, with type 0 for normal and 1 for event. On later calls the array is empty. totalLoginBonusItems is null when the day count has no reward. LoginManager loops over bonuses without checking for null, so the server has to send an empty array and not null, or that loop needs a guard. Probably the first choice is better, but it is worth checking what JsonUtility produces when the field is missing. questSaveResponse can be null. The cleared and occurred arrays can be empty for a new player, and SetClearedQuestIDs and SetOccurredAdvIDs should handle that.

Outside this file, the information/getall and quest/deletelog endpoints are written the same way. TutorialManager and LoginManager are the callers. The UI that shows the login bonus and the tutorial flow that calls the finish request are somewhere else and still need to be wired up.

A test should check that a login response JSON with these four fields fills them in, including a null questSaveResponse. It should check that a Loginbonus response with an empty bonuses array and a missing totalLoginBonusItems parses into an empty array and null, which leaves IsAvailableLoginBonus false. It should also confirm that each builder hits the correct path.